The Cymemex exchange view model no longer fits the rest of the project. After reading measurements from a device, it asks each top-level entry to save itself to the Cymemex database, when it is the measurements inside those entries that should be saved. It then announces completion with a status from a codes namespace the project is dropping. Saved measurements and a clear "save finished" notice on the "CYMEMEX_EXTRAS" channel are needed so single-start results can be written.

Right now, when the exchange finishes, it loops over `Items.ToList()` inside the task and calls `SaveToCymemexDB()` on each entry. It then calls `CymemexHelper.Instance.MultiMeasurementFinished()` and sends `Status.ResultModel_LoadedMeasurementsFromDevice` with the "CYMEMEX_EXTRAS" token. The top-level entries are probably sites or device groups. The save belongs on the `DataExchangeMeasurement` objects held in each entry's `Items`. That status value also comes from the `SELROVIA.SELROVIACodes` import, which I want to drop along with a set of other imports this file no longer uses: the overlay, PdfMaker, ProceedMeasurement and similar view-model namespaces, `Common`, and the `FuelList` alias.

I will go one level down and save every child of type `DataExchangeMeasurement` using `OfType`. Anything else in an entry is skipped instead of failing a cast. I am not adding a save method to the container type, because the Cymemex save is a per-measurement concern. I still need to check whether measurements can sit deeper than one level. For the notification I am adding a value to `DadexModels.Model.Status` that says the exchange has saved its measurements. I write it fully qualified, because another `Status` is probably in scope through the remaining imports.

Every recipient registered on "CYMEMEX_EXTRAS" for the old status has to be switched to the new value, or it will never react. A test should pin down that each measurement under an entry gets stored and that the new status is sent once after `MultiMeasurementFinished`. It should also check that a single start turns a stored measurement into the written result.